When a flow network is removed from a network's contained flow networks, its entry stays in the network list view and is never disposed. The stale child should disappear from the list and be cleaned up, so the view matches the model and no dangling entries remain.

Right now ContainedFlowNetworks_CollectionChanged only builds child entries in ChildrenNetworks on Add, and Reset clears them without disposing. The Remove branch walks e.OldItems and casts each to a KeyValuePair<long, SimFlowNetwork>, but then does nothing with it. The removed network's view model stays in the list, along with whatever it is still subscribed to. The fix is to find the matching child in ChildrenNetworks, meaning a NetworkListNetworkVM whose Network is the removed value. If there is one, I take it out of the collection and call Dispose on it.

I match on the NetworkListNetworkVM type because ChildrenNetworks probably holds other kinds of elements too. I use FirstOrDefault with a null check, since a removal for a network that never got an entry should be a no-op. Replace, Move and Reset stay as they are, and the summary comment needs updating to say this. A test should remove a contained network and check that its child entry is gone and disposed, while sibling entries are left alone.